When a query joins tables, a WHERE filter that names a column without its table prefix does not match anything. The joined rows name every column "table.column". An unqualified column name should resolve to the first joined table that has that column, as SQL users expect.

In the join path, the filter text is already rewritten so that a qualified reference such as t.col, or [t].[col], becomes the bracketed name [t.col]. That rewrite only fires when IsJoinedTable recognises the prefix. A bare column name passes through untouched. Since the joined rows carry only "table.column" names, the filter engine cannot find a bare name, and the filter fails. I plan to follow the qualified rewrite with a second pass. That pass skips quoted string literals and existing bracketed names by matching them first and returning them unchanged. It picks up bare identifiers that are not part of a dotted name, not preceded by #, and not followed by an opening parenthesis, so function calls are left alone. Each one goes to FindColumn(oFromTable, null, name). When a column comes back, the identifier becomes [ColumnName]. Otherwise it stays as it is.

This keeps keywords like AND, OR, LIKE and NULL intact, because they probably never resolve to a column. The lookback on word, dot and # characters also keeps parts of numbers and date literals out of the match. I still need to confirm that FindColumn searches the joined tables in FROM order and returns the combined "table.column" column. Tests should cover a bare column from the second table, a name present in both tables where the first table should win, a string literal that contains a column name, and a function call.